Using the gate panel to travel does nothing useful today. The client sends the move request under a message ID the server does not treat as a gate-enter request. Choosing an exit should reach the server as a proper gate-enter request so players can actually move through gates.

Right now `RequestMove` packs an 8-byte payload: `gateId` as i32 at offset 0 and `exitIndex` as i32 at offset 4. It wraps that in a packet tagged `NetMsgType.NET_MSG_GATE_MOVE` and hides the panel straight away. The payload layout looks fine. The problem is the message type, which is probably not the ID the server expects for a client entering a gate. Other senders have the same naming drift. The dominate walk uses `NET_MSG_DOMINATE_WALK_FB`, and the CTI join, certify and exit use `JOIN`/`CERTIFY`/`REQP`. All of them are moving to their request-style names, and this call should switch to `NET_MSG_GATE_ENTER`. I keep the byte layout, the early return on `gateId < 0` or a missing `NetworkManager`, and the immediate panel hide exactly as they are.

The enum has to actually define `NET_MSG_GATE_ENTER` with the right numeric value. That still needs checking against the server's table. I also need to look for any other code that still sends or handles `NET_MSG_GATE_MOVE`. A test should build the packet for a given `gateId` and `exitIndex`. It should check that the header carries the `NET_MSG_GATE_ENTER` value and that the body is the two little-endian i32s in that order.